The domain wrapper's calls into the native interop layer go through methods with numbered names like hhh13849 or hhh6635. From a call site you cannot tell which native operation runs: walking the node chain, opening or closing the log file, reading or writing attributes, generating tables, parsing nodes, or fetching the infinity constant. That makes the code hard to review and easy to break. The interop entry points the domain uses should have names that say what they do, and the public domain API should behave exactly as it does today.

Today every domain method forwards to a static member of IxsazoNative.PassThrough whose name is only a number. GetNodes gets the first node from hhh13849 and walks the chain with hhh8319 until it reaches null, wrapping each pointer with Node.FromPointer. CloseLogFile calls hhh13404 and then clears logFile. The two OpenLogFile overloads both call hhh6635; one passes false for append and the other passes the caller's flag, and logFile is set only after ThrowException returns. GetAttribute, SetAttribute, GenerateTables, the attribute list getter, INFINITY and the parse method work the same way. The attribute list getter also hands its pointer to Attribute.hhh9912. The logic is simple, but none of the names say what they do.

The problem is naming, not behaviour. A reader has to open PassThrough, and possibly the Module1 layer under it, to learn that hhh6635 opens a domain log file. Because the names are unclear, it is hard to notice when one is used in the wrong place, for example hhh13404 in place of hhh6635. I am renaming each entry point to what it does: GetFirstNode, GetNextNode, CloseDomainLogFile, GenerateDomainTables, GetDomainAttributes, GetDomainAttribute, OpenDomainLogFile, GetInfinity, SetDomainAttribute and ParseNodes. The Attribute helper becomes FromNativeList.

I considered leaving the numbered methods and adding descriptive wrappers around them. That would create a second layer of one-line forwarders and leave two names for each operation. The PassThrough methods are already thin casts over Module1, so renaming them in place is cleaner. It also matches names the class already uses, such as CreateNode, SetNodeName, GetDomainSlot and GetNodeCategory. Where a native operation exists for more than one object type, the name includes "Domain" so it is not confused with the node versions, such as the node attribute getter.

This has to stay a pure rename. The argument lists and casts must not change: OpenDomainLogFile keeps the append flag in the same position, ParseNodes still receives the same errorHandler delegate, which can be null when there is no parse listener, and the attribute list is still built from the same cPtr. GetAttribute must still treat a null or empty value as failure and call ExceptionIxsazo.ThrowException. CloseLogFile must still clear logFile whatever the native close does. In OpenLogFile, logFile must still be assigned only after the native call succeeds, so a failed open leaves the earlier value in place. None of these paths should change, apart from the called name.

Other code must follow. The PassThrough definitions and the matching Module1 declarations need renaming. Every other caller of these members also needs updating, including the node wrapper, which uses renamed methods such as DeleteNode and GetNodeName, and the class wrapper. Attribute.hhh9912 has to be renamed where it is defined and at the node's attribute list call site too. Some numbered members, such as hhh6996, probably remain after this pass, so I still need to search the project for every reference to the old names. The compiler will catch any I miss, but reflection or string-based lookups would not be caught, so those need a separate check.

Since behaviour should not change, tests should pin down the existing contract. GetNodes should return every node, in chain order, for a domain with several nodes. CloseLogFile should leave GetLogFile returning null. A failed OpenLogFile should keep the previous log file, and both overloads should open the file. GetAttribute should throw for a missing key and return values written by SetAttribute. INFINITY should return the native constant. The parse method should report errors through the listener when one is supplied.